When a language change reloads the insert family types and materials in the selected-anchor control and one of those loads throws, the language-reload flag stays set. After that, the user's later selections never load sizes or materials. The flag must be cleared whatever happens during the reload.

Right now the language-change branch sets up a reload. If the family is a cast-in-place bolt, it calls LoadInsertFamilyTypesForCastInPlaceBolt with _selectedAnchorFamily. Otherwise it calls LoadInsertFamilyTypes with _selectedAnchorSize. Then it calls LoadInsertMaterialTypes, and only after all of that does it set isLangChange back to false. The existing comment already says why the reset matters: while the flag is set, user selections are treated as language reloads and do not cascade. So any exception thrown by one of those three loads skips the reset, and the control is stuck in that state from then on.

I'm wrapping the reload calls in try/finally so the reset always runs. The exception still propagates as it does today; I'm not catching it or swallowing it. The only change is that the reset no longer depends on the loads succeeding. A test should make one of the load calls throw during a language change. It should then check that isLangChange is false afterwards, and that a later size selection loads materials again.